The API service wrappers use unhelpful local variable names for hub call results: `document1` in the document service, `c` in the carrier and customer services, `entity` for a boolean in the series delete, and `ds` or `allDocuments` in country and lot-type lookups. These make the code harder to read and sometimes misleading. Rename them to say what they hold, with no change in behaviour.

In `ApiDocumentService`, both `SetDocumentStatusAsync` and `SaveDocumentAsync` store the hub's response in `document1`. That name implies a second document beside the `document` parameter, when it is simply what the server returned. I'll call it `result` in both methods. `SaveDocumentAsync` decides `isNew` from `document.Id == null` before the save and raises the created or updated event with the returned object. Renaming only the local keeps that logic, the null-forgiving `result!` on the event, and the existing comments as they are. The comments already explain that the event carries the server's document, so they still read correctly.

Other services need the same cleanup so the naming matches. Carrier and customer `AddAsync`/`UpdateAsync` also move to `result`. Their events keep carrying the passed-in entity and stay unawaited; I am not changing that here. Series `DeleteAsync` returns a bool, so `deleted` fits better than `entity`. In the country and lot-type lookups, `allDocuments` and the `ds` lambda parameter are leftovers and should name countries and lot types. Since this is purely renaming, there is nothing new for a test to check beyond existing event-raising tests, which should still pass unchanged.